When the abono cell in the payables detail grid is cleared or left empty, the validation that compares it against the invoice's saldo can fail on an empty value. An empty abono should simply be refused so the cell keeps its previous value, without an error or a misleading message.

The cell-update check in the grDetalle handler converts e.NewValue with Convert.ToDecimal and compares it with the active row's saldo. If the amount is larger, it shows the "El monto del abono no puede ser mayor que el saldo de la factura" message and sets e.Cancel. When the user clears the cell, NewValue is probably null or DBNull. Convert.ToDecimal turns null into zero, so the empty value slips through as a zero abono. DBNull makes the conversion throw instead. Neither outcome is what we want for an empty entry.

I'll test for null or DBNull first and set e.Cancel = true with no message, which keeps the previous value, as the existing comment describes for rejections. Only then does the saldo comparison run. Treating empty as zero would be another option, but it would quietly change data. An explicit zero still goes through the normal comparison and is accepted. Tests should cover null and DBNull (cancelled, no dialog, no exception), an abono equal to saldo (accepted), and a larger amount (rejected with the message).